The coroutine in MysteryRevealState that spins and reveals each mystery reel is hard to follow because of its local names. The flag that controls the wait loop is called `done` but is true while the reel is still spinning, so the loop reads backwards. Other names like `obj`, `cfg2`, `sym2`, `bigobj` and `bigobj2` say nothing about what they hold. I'd like these locals to have names that describe their roles, so the reveal sequence can be read and maintained safely. Gameplay, timing and visuals must stay exactly the same.

The reveal loop runs once per reel. For each one it instantiates a mystery reel prefab, parents it under `View.Reels[i]` and zeroes its local position. If the parent is missing or the object is inactive in the hierarchy, it skips the reel. Otherwise it fires the "Spinning" audio event and finds a `ReelView` in the children. It builds a weighted symbol list from the substitutes of the first `MysterySymbolConfigs` entry, starts the spin, and waits 1.5 seconds. Then it halves the speed, computes a stop position from the substitute index of the result, and waits until `OnSpinCompleted` fires. After a further 0.1 second wait it destroys the mystery object, replaces the symbols on the real reel, and spawns a `_VFX_Win` prefab under the reel. That prefab comes from the latest loader's bundle if one exists, and from Resources otherwise.

The logic is fine. The names are the problem. The worst one is `done`. It starts as true, the completion callback sets it to false, and `while (done) yield return null;` keeps waiting while it is true. Anyone reading that assumes the loop waits for the spin to finish only by luck or by reading the lambda carefully. `obj` and `bigobj2` are both instantiated GameObjects with quite different roles. `bigobj` is really a prefab, not an instance. `cfg2` and `sym2` only say that they are a second config and a second symbol.

I could fix the flag by inverting it: start it false, set it true in the callback, and loop on `!done`. That touches three spots and changes their meaning, which is a small but real chance of a slip in code whose timing matters. Renaming it to `spinning` keeps every assignment and the loop condition identical, and the name then matches the value. The other names follow the same approach. The instantiated mystery prefab becomes `mysteryReelObject`, the config entry becomes `mysteryConfig`, and the looked-up substitute becomes `substituteSymbol`. The loaded VFX asset becomes `winVfxPrefab` and its instance becomes `winVfx`. That keeps the prefab and instance distinction visible.

I leave `audio`, `reel`, `wsyms`, `realreel`, `sym` and `tr` alone. They are either clear enough or outside what I want to touch here. All the renamed identifiers are method locals, and the flag is captured by a lambda declared inside the loop body. Because the declaration stays in the same place, each iteration still captures its own variable, and the callback still writes the variable the loop reads. Nothing outside the method refers to these names, so no other file needs to change. I still need to check every use inside the method so that no stale reference to `obj` or `cfg2` survives, for example in the `Destroy` call or the `stopPos` arithmetic.

Behaviour must be byte-for-byte the same in effect. That means the same parenting, the same skip conditions, the same speed change, the same `CompleteSpinAt` arguments, the same waits and the same asset name suffix. I am not adjusting any of the arithmetic or waits as part of this. Mixing behaviour changes into a rename would make it harder to review.

For verification, a test or a manual play-through should show that each mystery reel spins and slows. The coroutine should not move on until `OnSpinCompleted` has fired. After that, the temporary reel object is destroyed, the real reel shows the result symbol, and the win VFX appears parented under the correct reel at zero local position. If a test harness can drive the coroutine, asserting that it stays in the wait loop until the completion event is raised would pin down the flag's meaning directly.